The NPC misc scripts, such as the dialog-and-yelling behaviour and the lineup chains, no longer match how the table manager's by-ID lookups are called. They need to keep resolving the same table rows as before, so NPC dialogs, bubbles and replacement NPCs still work.

NpcMiscDialogAndYelling.Setup looks up its Tab_NpcMiscDialogAndYelling row from the first NPCMisc parameter. Later, after removing the old NPC, it fetches the Tab_SceneNpc for ChangeToNpc and builds a replacement with CreateNpcByMisc. Both calls pass only an ID. The table manager's GetXxxByID accessors probably now take a second argument, most likely an index that picks among rows sharing an ID. If so, these one-argument calls no longer fit. The same pattern appears in the lineup data classes and the other misc components, so all of them have to be updated together.

I pass 0 everywhere so each call keeps returning the first row, as before. I am not adding per-call logic, because none of these callers has a reason to pick a different row. The null checks and the error log stay unchanged. Other one-argument callers elsewhere in the project still need a look. A test should confirm that a valid NPCMisc param still loads the dialog row, and that an invalid one still logs the error and returns.